The block-spawning and placement scripts use terse single-letter locals such as c, x0, p, o, b and d. These make the rotation and collision code hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In TetrisGenerator, the loop that builds a piece turns each cell offset a quarter turn per step. It keeps the old x in x0, then sets x to z and z to the negated old x. Next it instantiates the cell prefab under the piece, sets its local position at a 3.1f spacing, and assigns the material, all through a local named c. Neither name tells a reader what it holds. I rename x0 to previousX, which says it is the value before the swap. I rename c to cellObject, which avoids clashing with the cell prefab field it is instantiated from.

This is a pure rename. The arithmetic, the spacing and the order of operations stay identical. The same clean-up goes into Block's floor and snap code and into TutorialTrigger, so the naming is consistent across the project. No new test is needed. Spawned pieces should keep the same cell layout and rotation, which a quick play-through or any existing spawn check confirms.